When a list field or a barcode field has its required check turned on, pressing Enter after typing a code does not behave correctly. The check runs before the typed code has been looked up, so it judges the field before the name or product is filled in. An unknown code should be cleared or left without a name, show the "empty" warning, and not report Enter to the host. A known code should load its name and details, move on to the next field, and report Enter as before. Tests should cover both fields.

Both key handlers follow the same order today. In UC_Lists, when Enter is pressed with a non-empty txt_Code, the handler first runs Check_Validate if IS_Validate is set and leaves on failure. Only then does it move focus with SelectNextControl if IS_NextFocus is set, and finally it raises Z_Keylost. UC_Barcode does the same after its empty-code branch, and its comment says focus moves before Z_Keylost. The trouble is that the lookup of the typed code happens when focus leaves the box. That is where the name is filled for a list and where the host's Z_Get_Barcode answer arrives for a barcode. So the check reads the field before the lookup has happened. Its verdict has nothing to do with whether the code was real. The existing Category test avoided this only because its host never turned IS_Validate on.

The fix is to move focus first and check second, in both controls. Leaving the box starts the lookup. By the time Check_Validate runs, an unknown list code has already been cleared and an unknown barcode has no product name. The check then fails with the caption's "خالی است" balloon and the handler returns before Z_Keylost. A known code passes, and the host gets Z_Keylost after focus has moved on. Hosts handling Z_Keylost therefore still see focus on the next field, as before.

I thought about calling the lookup directly from the Enter handler, so the check could run while focus stays put. That would add a second path to the same loading code, and the two would have to be kept in step. The controls already treat losing focus as the moment the code is resolved, so using that event keeps one path. The cost is that focus has moved on when the check fails. I still need to look at whether Check_Validate, or the balloon it shows, brings focus back to the code box. If it does not, the user ends up in the next field after a rejected code. The new tests do not assert focus in the failing case, so this is worth checking by hand.

Some edge cases stay as they are. An empty code in UC_Lists still opens the picker through Cmd_Select_Click. The barcode's early branch still exits before any of this. When IS_NextFocus is off, nothing triggers the lookup on Enter. The check would then run on a code that has not been looked up, as it does now, so that combination is not fixed by this ordering. Other controls with the same check-then-focus pattern probably need the same review.

For tests, the Category host turns on IS_Validate. Before typing the known code "2", it types "9", which the host does not know, and presses Enter. It expects the code box to be cleared, the "دسته: خالی است" balloon, and Lost still at zero, since Z_Keylost was not raised. The known code must then still load "شیر".

A new sales host wraps UC_Barcode with IS_Validate on. It answers Z_Get_Barcode for "6260100" and records Z_Not_Fount, Z_Full_Scan and Z_Keylost. Scanning that code should fill the name, set Last_Price to 45000 and Code_Product to 12, record the scan before the Enter event, and leave focus in the next box. Typing "999" should leave the name empty and keep Value as "999". It should report not-found first, raise no Enter event, and show "کالا: خالی است".